Reports fail outright for any company whose fiscal year ends in December. The business year end is stored as a month number, and the reports find the fiscal year start by asking for the month after it. For a year end of 12 that month is 13, so opening balances, prior-year ranges, year-to-date totals, budgets and inventory figures throw ArgumentException instead of running. A December year end should mean a fiscal year starting on 1 January. Every report that works out the fiscal year start should handle it, and all other year-end months should behave exactly as they do today.

Every report path here reads glSetUp.businessYearEnd, parses it to an int, and passes that value plus one to GetStartOfFinancialYear as the start month. A year end of 6 gives 7, which is correct. A year end of 12 gives 13, and the comments in the code say GetStartOfFinancialYear throws ArgumentException when the month falls outside 1 to 12. In this file that happens when computing startFisYear and priorFisYear for the comparison ranges, priorStart in the year-to-date branch, and both opening-balance lookups for begInventory. So a December year-end company cannot run these reports at all.

Some callers elsewhere already dodge the problem. They check for 12 and build January 1 by hand, or they skip the call when businessYearEnd is 12. I could copy that guard everywhere, but that means a special branch at each of dozens of call sites. I could instead change GetStartOfFinancialYear to take the year-end month, but that changes its contract for every caller across the project. Writing the start month as businessYearEnd % 12 + 1 keeps the helper untouched and fixes each call in place. It leaves 1 to 11 exactly as they are, because n % 12 is n there, and it maps 12 to 1. The existing guards stay harmless: they never reach the call with 12, and where they do reach it the result is the same January start they build by hand. I am applying the same expression in every file that builds the start month this way.

Some comments elsewhere still say a year end of 12 passes 13 and throws, and they will be stale. The check in this file that compares options.startDate.Value.Month with buzYearEnd + 1 keeps its current form. For a year end of 12 it can never match, because no month is 13. It needs a look, but it is not part of this fix. What GetStartOfFinancialYear returns for start month 1 probably depends on its same-year rule, and I should confirm it yields January 1 of the start date's own year. Values outside 1 to 12 in the setup are a separate validation question.

Tests should cover several cases. A year end of 12 with a mid-year start date should produce January 1 of that year, including on the prior-year and two-years-prior paths and the opening-balance lookups. A year end of 6 should still map a March start date to July 1 of the previous year. A year end of 11 should give a December start. That shows the wrap changes only the December case.